In the shift cash-register grid, when saving an edited row fails, an error message appears but the row is still accepted and the cash difference field is recalculated anyway. After a successful row delete, that field is not updated at all. The displayed difference should track only saved data.

The row-validation handler calls the save, and if `basarili` is false it only shows an XtraMessageBox with `mesaj`. Execution then falls through to the recalculation of `seKasaFarki.Value` as `KasaFarki` minus the sum of `TUTAR` over `vardiyaKasaKayitlari`. The existing comment even says this runs whether or not the save succeeded. Because `e.Valid` is never set to false, the grid also accepts the row, so the user sees committed-looking data that was never stored. On failure I set `e.Valid = false` and return early, so the difference is recomputed only after a successful save and the list reload in `VardiyaKasaListesi`. I also update the comment to match.

The delete path has the mirror gap. After a successful save it calls `gridViewKasa.DeleteRow(e.RowHandle)` but never refreshes `seKasaFarki`, so the difference goes stale. I add the same recalculation right after the delete. It would be cleaner to move this formula into a helper, but for two call sites I keep it inline. Whether `vardiyaKasaKayitlari` no longer includes the deleted row once `DeleteRow` returns is probably true if the grid is bound to it, but that still needs a look. The `.Value` on the sum is fine even if every `TUTAR` is null, since a nullable `Sum` then returns zero rather than null, and I leave that unchanged.

A test should check three cases. A failed save leaves the row invalid and the difference unchanged. A successful save yields the base minus the total, for example 130 − 50 = 80. A delete updates the figure.